The integrated Windows authentication controller names its request token content types through the shared MimeTypes.Security constants, not through the message types that they describe. The content type for each message should be taken from that message's own type. This keeps the attribute filters and the XML response in step with the message definitions when the set of constants is reorganised.

Right now the request token action takes its content types from MimeTypes.Security. AcceptRequestContentTypesAttribute uses XmlRequestToken. AcceptResponseContentTypesAttribute, which sets ClientMustAcceptAllTypes, uses XmlRequestTokenResponse. The final Xml call also passes XmlRequestTokenResponse as the content type. The message classes themselves can state their content type, so I will read it from RequestToken.ContentType and RequestTokenResponse.ContentType. That keeps the type name and its wire format together, and I don't need the MimeTypes.Security entries in this controller any more. I am not going to write literal strings. The forms controller does that in AuthenticationSuccessView, but a literal here would drift out of step with the message definition.

The cast to object in the Xml call has to stay, because it is what selects the overload that accepts a content type. I will check that RequestToken and RequestTokenResponse resolve in this file and that their ContentType values are compile-time constants, since attribute arguments must be constants. A test should confirm that a POST with the request token type and an Accept header for the response type still gets through the filters. It should also confirm that the XML result carries the same content type string as before.